The single-argument `Call(methodName, signature, arg)` wrapper in the MmediaAd Android plugin leaks JNI local references each time it runs. The returned object and the argument array are never freed. Repeated ad calls can exhaust the local reference table and crash, so both need releasing after every call.

Right now `Call(string methodName, string signature, object arg)` looks up the method ID with `AndroidJNI.GetMethodID` and calls `AndroidJNI.CallObjectMethod`. It throws away the returned pointer, so that local reference stays alive. It also passes `AndroidJNIHelper.CreateJNIArgArray` inline, so the jvalue array, which may hold local refs for things like strings, is never released. On threads that never return to Java, or when ads are driven often, these refs pile up.

I'll keep the object array and the jvalue array in locals, wrap the `CallObjectMethod` result in `AndroidJNI.DeleteLocalRef`, and then call `AndroidJNIHelper.DeleteJNIArgArray(args, jniArgs)`. The result may be null for void-like methods, so I need to confirm that `DeleteLocalRef` tolerates a zero pointer. Keeping `CallObjectMethod` rather than switching to `CallVoidMethod` preserves the current behaviour for whatever signatures callers pass. The generic `Call<ReturnType>` overload probably needs the same kind of review. A test should call this wrapper many times in a loop and check that there is no local-reference overflow.